In the paged shop grid, the field that sets the horizontal distance between page snap targets is called `iconwidth`. That name suggests the width of a single icon, but the value is the width of a whole page of six items, and the doc comments already describe it that way. The mismatch makes the snapping maths in the grid hard to read and invites wrong edits. This is part of a wider cleanup of misleading or misspelled names across the UI scripts. The field name should say what it measures, and the behaviour must stay exactly the same.

The store grid keeps a private float `iconwidth` set to 660, next to `width=220` and `height=460`. Its summary already says it is the horizontal distance between page targets and should match the rendered width of one page. Three places use it. `UpdateGoods` logs and sets the SpringPanel target to `-iconwidth*curColumnId`. The drag-release code rounds to the nearest page with `FloorToInt((localPosition.x + iconwidth*0.5f)/iconwidth)`. The later snap also targets `-iconwidth*curColumnId`. The name suggests one icon, and 220 looks like the icon width, so a reader could easily mix the two up. The rename is a clarity fix. There is no bug to correct.

I'm renaming the field to `pageWidth` and updating every reference, plus the class summary that currently says "scrolls by iconwidth per page". I'm not deriving the value from `width` times three. That would be behaviour work, and the comment warns the value has to match the rendered page, which the code does not prove equals 3×220. The field is private and not public or serialized, so probably no inspector data or outside caller depends on the name. A quick project search should confirm nothing uses it by reflection or string.

Nothing else changes. The 660 value, the half-page rounding offset, the clamp to `ColumnNum-1`, the negative-position special case and the `CancelInvoke` before each retarget all stay as they are. The worked example in the rounding comment still holds, since it uses only numbers. A test only needs to check that snapping is the same as before. For example, a drag position of -1000 should still resolve to page 2, and each page target should still be -660 times the page index.